Several import lookups and file loaders misbehave. Checking a stone's status or fetching its extra link leaves a database connection tied up, so under a small connection pool later lookups stall or time out. Looking up a client by ID for AGA3 returns nothing when the customer has no default email address. A GN01 loose-stone file without the report lab and report number columns cannot be imported. Failures in the GN01 load are only logged, not reported to the caller. Ear-stud rows with missing dimension columns pick up wrong values. All of these should work correctly.

Two lookups read one value from a data reader and return without closing it. One is the status check that sets `result = true`. The other is the one that reads `ExtraLink` into `rlink`. An open reader keeps its connection busy. The test narrows the pool to one connection, so a second lookup probably waits for the same connection and hits the timeout. I close the reader before each return. I still need to check how the reader is opened. If it uses a close-connection behaviour, closing the reader also hands the connection back. If not, the connection must be closed as well.

The AGA3 client query left-joins `CustomerEmailAddress` but then tests `e.[isDefault] = 1` in the WHERE clause. For a customer with no default row, that condition discards the null-extended row, so the left join acts like an inner join and the customer disappears. Putting the isDefault test in the ON clause keeps every customer row. The email then falls back to '' through the existing isnull. The test should pin down customer 43, who has only a non-default address. That customer must come back with an empty email. Customer 42 must still get 'cy@example.com'.

In the GN01 loose loader, color and dimensions already check for an index of -1, but `ReportLab` and `ReportNumber` are read unconditionally. A file without those columns therefore fails. I guard both reads the same way, so `rlab` and `rnumber` keep their earlier values when the column is absent. The catch block only calls `gpConfig.Logging.LogException`, which hides this kind of failure. Rethrowing with a bare `throw` keeps the stack trace and lets callers and tests see the error. Callers of that loader may need a look to see how they cope with the exception. In the ear-studs loader, `tmp` is shared by all three dimensions and never cleared. A missing dimension column therefore reuses the previous column's text. Resetting `tmp` to "" before each dimension makes a missing column parse as 0.

The tests should cover a second status lookup under a one-connection pool, and the ExtraLink lookup under the same pool. They should also cover a loose file containing only No., CT and Shape, which must import without error.